Tests that need to run a PDA screen as a non-admin user, such as the read-role checks on PDA_B001 and PDA_D008, cannot use the shared screen-opening test helper. Today that helper always logs in as the default user. Each of these tests therefore repeats the whole UI-thread, login and open-screen sequence by hand. The wanted outcome is one short way to open a screen as any given user, so role-specific tests read as plainly as the admin ones.

Right now the B001 read-role test calls Ui.Run itself. Inside that it logs in as "viewer" through App.LoggedIn, holds the MAIN form in a using block, and calls App.InScreen with the body. That is exactly what App.Screen already does, except that App.Screen calls LoggedIn() with no argument, so the user cannot be chosen. The D008 read-role test has the same nested boilerplate. Both tests also import CALLAVIO.Forms.COM only to name MAIN.

Instead of adding a second helper, I'll give App.Screen an optional user parameter that defaults to "admin" and pass it to LoggedIn. I'm assuming the no-argument LoggedIn also means admin; I'll check that, so that existing callers keep their current login. Then B001 and D008 become App.Screen(..., "viewer") calls, and their MAIN import can go. The assertions stay as they are: the delete button stays hidden for viewer on B001, and on D008 a scan works while save stays disabled. They should still pass unchanged, which shows the refactor kept the same behaviour.